The Barrel_03 checks in Collideable qualify their accesses as base.transform. Nearby code in the same class uses plain gameObject. The mix is noisy and inconsistent. It should read like ordinary Unity code, as part of a wider naming and style tidy-up. Behaviour must not change.

Collideable checks whether it is an exploding barrel in two places. It tests base.transform.name.Contains("Barrel_03") once, together with hasExploded, to fire ShowExplosion a single time. It tests it again, together with gameType being kGameBarrels and hasCountedScore, to call IncreaseScore(1) a single time. The base. qualifier is probably harmless here. If Collideable declares no member named transform of its own, base.transform and transform resolve to the same inherited Component property. I should confirm there is no such member before dropping the qualifier. The same class already writes gameObject.GetComponent<LampPost>() without qualification, so the barrel checks stand out.

I'll drop base. in both conditions and leave the flags, the name test and the order of the checks untouched. I'm not caching the name or moving the barrel test into a helper. That would be a behavioural refactor, and this pass is about readability. Coin gets the same cleanup, and other files get spelling and naming fixes. Tests should still show that a Barrel_03 hit explodes once and scores once in barrel mode, however many times it is hit.